Two problems in the item lists. First, choosing Paste or opening the paste menu when nothing has been copied throws an exception, and this happens across the item, skill and character views. It should just do nothing, with Paste shown disabled. Second, starting a new item, container, weapon or armor and then cancelling the dialog still leaves a blank item in the list. A cancelled dialog should add nothing.

Right now the paste handler takes the result of Clipboard.GetDataObject() and calls GetDataPresent on it directly. GetDataObject returns null when the clipboard is empty, so with nothing copied this throws before any format check runs. I'll guard it as data != null && data.GetDataPresent(Item.ClipboardFormat). The other views need the same guard: the item pane, skill list, skill pane, character list and players pane, in both their popup handlers that set MenuPaste.Enabled and their paste handlers. The menus then open with Paste disabled, and a forced paste does nothing.

The MenuNew* handlers call m_ItemList.Add(item) before item.Edit(m_ListView). The comment says this is on purpose, so the row appears and re-sorts while it is being edited. The catch is that a cancelled dialog still leaves a default item in the list. Edit returns a bool, and I'm reading it as the acceptance result. That needs checking against Edit's implementation. If it holds, I can add the item only when Edit returns true and drop the comment about adding first. Giving up the live re-sort while editing is fine, because the row sorts once it is added anyway.

Tests should cover these cases. With the clipboard cleared, each MenuPaste must be disabled and calling MenuPaste_Click must leave the counts unchanged. A cancelled ArmorDialog must leave the item names unchanged.